The mission/achievement notice always shows the wrong picture. When a mission or achievement step fires, the notice text updates correctly, but the icon never changes to the one requested by the caller. Players should see the mission icon for mission notices and the achievement icon for achievement notices, so the two kinds of notice are distinguishable at a glance.

Show_MissionNotice in UI_Mission_Notice takes an Icon string and a Desc string. It sets m_Text.text from Desc, but it assigns Icon to m_Icon.name. That only renames the object; the sprite the widget draws stays whatever it was. The fix is to assign the icon string to m_Icon.spriteName, which is the property the sprite widget renders from. I am not switching to swapping whole widgets or looking up atlases, because callers already pass a sprite name string and the widget exposes spriteName directly. I should check that "Mission_Icon" and "Achieve_Icon" actually exist in the atlas m_Icon uses, since an unknown name would probably just show nothing.

The existing tests already assert the notice text after three Clear missions ("Clear 3") and after SetAchievementStep for Mystique ("Mystique 3"). Next to each of those I'll assert m_Icon.spriteName: "Mission_Icon" for the mission path and "Achieve_Icon" for the achievement path. Checking both paths pins that each caller's icon reaches the widget rather than being dropped, which is the exact behaviour that was missing.